In the police report screen, two things misbehave. First, when a picked image fails to upload, its placeholder is removed from DanhSachMedia while the inner search loop keeps going with a stale index. This only works by luck, because a PicID is matched once. Second, if the user types report content and then clears it, the empty text is still submitted, because only a missing value is rejected. Failed uploads should be handled cleanly, and empty content should be refused with the existing "Chưa nhập nội dung" alert.

Today the inner loop over DanhSachMedia finds the entry whose PicID equals stthinh. It sets IsUpload and awaits _common.UploadImage_Plus. On success it fills UrlIMG and IMGShow through DanhSachMedia[j]. On failure it calls Remove(DanhSachMedia[j]) and then keeps iterating. After the await, and certainly after the removal, index j no longer points at the same item. The existing comment admits the code is correct only because PicID is unique.

I'll take a local reference to the matched item before the await and do every write and the removal through that reference. Then I'll break right after handling the match. Breaking is better than adjusting j or walking backwards. A PicID appears only once, so nothing is lost by stopping, and once the loop ends the shifted indexes can never be used. The comment gets rewritten to say this, so it no longer describes a hazard.

For the submit path, the check NoiDungBC == null becomes string.IsNullOrEmpty. This lets cleared text trigger the same alert. Whitespace-only content still passes, and I'm leaving that alone. A test should cover three cases. A failed upload removes exactly the matched item and shows the toast. A successful upload sets UrlIMG with the leading character stripped. Submitting with an empty string shows the alert and sends nothing.